CargarFiltroII builds a filtered command from NumVinculacion, CodConcepto and other criteria and returns it. Callers then get a command that has already been disposed, so executing it can fail or behave unpredictably. The method should hand back a command that is still usable.

Right now CargarFiltroII creates dcSelFiltro through Motor.CrearCommand(cnBD) inside a using statement. It then appends " and NumVinculacion=…" and " and CodConcepto=…" conditions with parameters from Motor.CrearParam, and the method is declared to return IDbCommand. The using block disposes the command as soon as the method leaves it, so whatever reaches the caller is already disposed. Depending on the provider, executing it may throw or silently lose state, which makes the method unreliable.

The fix is to stop owning the command's lifetime here. I'll assign it directly and keep the braces as a plain block, so the body doesn't need reindenting. Disposal then becomes the caller's job, and I still need to check that callers actually dispose what they receive, or they will leak commands. A test should call CargarFiltroII with non-empty NumVinculacion and CodConcepto, then confirm that the returned command still carries its parameters and can be executed against the connection. Other methods that follow the same using-then-return pattern probably deserve a look.